The test host that drives the game is too limited for the editor and end-of-game flows. It can only press the left mouse button. It cannot hold a keyboard key down. It fails to click a button whose label has trailing spaces or a trailing slash. Its state dump says nothing about per-level progress or the ending cutscene. I want scripted sessions and tests to be able to press the right mouse button, hold and release a named key, and click such buttons by their visible text. I also want the dump to show saved progress, unlock limits, and what the cutscene is displaying, so those flows can be checked.

Today `MouseButton(bool down)` always calls `Input.SetMouseButton(0, down)` and then advances a frame. The command loop maps "down" and "up" straight onto it, so the left button is the only one a script can press, and there is no command for keys at all. `Click` looks for an interactable `Button`, first by object name and then by a `TextMeshProUGUI` child whose text equals the wanted name, ignoring case. `Show` prints the level and manager state, camera, screens, buttons, achievements, haptics and the board. It does not print the metadata that records which levels are complete, or anything about the cutscene.

The gaps are in the input and in what the dump reports. Some flows probably need the right button or a held key, for example a modifier key in the editor, and a script has no way to produce either. Some visible labels probably carry decoration such as a trailing " /", so an exact text comparison never matches what a person reads on screen. Progress and the ending can only be checked by eye, because the dump has none of that data.

I'll give `MouseButton` an optional `button` parameter that defaults to 0. Existing callers, including the new editor tests that call `host.MouseButton(true)`, keep their behaviour. I'll fold "down" and "up" into one case that takes the state from the command word, and picks button 1 when the second word is "right". For keys I'll add "hold" and "release". The name parses case-insensitively as a `KeyCode`, and the command writes "no key …" when the name doesn't parse. That reuses Unity's own key names instead of a private table. I still need to confirm that the `Input` being driven here supports `SetKey`. In `Click` I'll compare against the text with trailing spaces and slashes removed. Trimming only the end keeps the match strict otherwise.

For `Show` I'll add a progress line listing each entry in `manager.metadata.levels` with its name, complete or open, and `numMoves`, followed by `maxLevelUnlocked` and `maxSelectableLevel`. When `CutsceneController.Instance` exists, a cutscene line gives the `show` bool on the `ThanksScreen` animator. It also lists the `CutsceneEntity` objects that have a child, marking those not visible as off screen. That line assumes a `ThanksScreen` exists whenever the controller does, which is worth checking. A second word after "down" other than "right" quietly falls back to the left button, which seems acceptable.

Tests should pin down four things. First, "down right" and "up right" reach button 1 while plain "down" still reaches button 0. Second, "hold" followed by "release" on a valid key name toggles that key, and an unknown name reports "no key". Third, `Click` finds a button by a label with a trailing slash or spaces. Fourth, after completing a level the progress line reports it as complete with its move count. The ending flow can assert on the thanks flag and the grown entities.